The cache diagnostics API hands out concurrent collections. GetFullInfo and the cached-value snapshot it reads return ConcurrentDictionary, so callers get a mutable, thread-safe type for what is only a read-once summary. The video tutorial cache should return a plain Dictionary, in line with the other caches.

Today this override builds a ConcurrentDictionary of summary strings, one per cached key, formatted from PageId, LanguageCode and PublishingCode. It builds it from a ConcurrentDictionary snapshot returned by GetAll(), and hands that same concurrent object back to the caller. The shared base class is probably moving both GetFullInfo and GetAll to Dictionary<string, T>, so this override has to follow or it no longer overrides anything. The sibling caches (portal ids, file configurations, meta actions) change the same way, so the API stays uniform.

I type the GetAll() result as Dictionary and declare the override as returning Dictionary<string, string>. I return a new Dictionary built from the assembled entries, so the caller never gets a reference to the collection the method filled in. I need System.Collections.Generic. Keys come from an existing dictionary, so TryAdd never meets a duplicate. A test should check one entry per cached key with the exact "PageId: …, Lang: …, PublishingCode:…" text, and that the returned value is a Dictionary.